The attachments-quota-exceeded screen leaks subscriptions. Each time anything reads the quota size description or the quota term description on its view model, a fresh reactive pipeline is built over the attachment operator's quota, used-size, reset-date and clock streams. None of these pipelines is ever released, so repeated bindings or re-reads pile up live subscriptions that outlive the screen and keep recomputing text nobody sees. Each description should be one stable property per view model instance. It should update as before and stop listening once the view model is disposed.

Right now both QuotaSizeDescription and QuotaTermDescription are getters that build a new pipeline on every read. QuotaSizeDescription combines QuotaSizeInMonth with UsedSizeInMonth. QuotaTermDescription combines NextQuotaResetDate, Clock.DateChanged seeded with Clock.Now(), and QuotaSizeInMonth. Each getter then wraps the result with ToReadOnlyReactiveProperty() and returns it. The property that comes back subscribes to long-lived application-level sources reached through GarvivikApplication.Current, and nothing keeps a reference to it. So every binding refresh or repeated read adds another subscription that is never disposed. Different readers also get different instances, which is wasteful and can confuse whoever compares them.

The fix is to create each property once and tie its lifetime to the view model. I'll add two nullable backing fields and assign them lazily with ??= in the getters, so the first read builds the pipeline and later reads return the same object. Each property gets AddTo(Disposables), the same mechanism the base class probably already uses to clean up when the view model goes away. The extension lives in Garvivik.Shared.Disposables, so that using directive is needed. I'm keeping the properties lazy rather than building them in the constructor. That leaves the construction order the same, including the GetResourceString call and the access to GarvivikApplication.Current, and it costs nothing if a property is never read. The combining lambdas stay exactly as they are: the clamp to zero when usage exceeds the quota, the shared unit formatting, and the day-difference string.

Edge cases come next. A property read after disposal would hand back an already-disposed instance. That is acceptable, because a disposed view model shouldn't be bound. I should still check that nothing re-reads these properties during teardown. The view model isn't meant to be touched from several threads, so the ??= race doesn't worry me. The null-forgiving operator stays at the end of each expression, so the getters keep their non-nullable return type.

A test should read each description property twice and check that both reads return the same instance. It should check that a value pushed into UsedSizeInMonth or DateChanged still updates the text. It should also dispose the view model and check that the source observables no longer have the subscriptions these two properties created. Subscriptions counted on a test double for the operator's streams would do.